In the Ewa importer's purchase-register conversion, the local variable that builds each purchase VAT register entry (a RejestrZakupuVatXML with TYP "Modul Zakupu") is named as if it were a sales entry. Anyone reading or changing this code is led to think it deals with the sales register, which invites mistakes when sales and purchase logic are compared or copied between each other. The name should plainly say it is a purchase entry. Nothing about the produced XML, line items, payments or the returned list may change. This is a readability fix only.

The method loops over Ewa records. For each one it builds a RejestrZakupuVatXML with MODUL "Rejestr Vat" and TYP "Modul Zakupu" and fills POZYCJE from the line items. If no item was added, it adds one fallback position with STATUS_VAT "nie podlega". It then sums VAT and NETTO across POZYCJE to build the single PLATNOSCI entry with KIERUNEK "rozchód", and appends the object to rejZakupuVat. The local holding that object is called sprzedazyVat, a "sales" name. It was probably carried over from the sales counterpart. The type, the module and the register list all say purchase, so the name contradicts everything around it.

I am renaming it to zakupuVat, which follows the pattern of the type name and the rejZakupuVat list. I thought about a shorter name like fz, as used in a similar converter elsewhere, but zakupuVat reads naturally next to rejZakupuVat and keeps the suffix the old name had. I will not extract a shared helper or restructure the loop. The goal is only to make the name truthful, and mixing in structural changes would make the edit harder to check.

Every use of the variable has to move together. That covers the initializer, the POZYCJE.Add inside the item loop, the empty-count check and its fallback Add, both Sum expressions that feed vatPlatnosci and nettoPlatnosci, the PLATNOSCI.Add, and the final rejZakupuVat.Add. The variable is local to the loop body, so nothing outside the method depends on its name. The compiler will flag any occurrence I miss. I will also check that no other local in the method is already named zakupuVat, so the rename does not shadow or clash with anything.

Behaviour should stay identical. A test should confirm that for a given set of Ewa records the returned list has the same entries, positions, fallback position and payment amounts as before. It should include a record with no qualifying items, so the fallback branch is covered.